In TreeJobTests, the private helper named Node takes a TreeNode and returns its ObjectReference. A call such as Node(await app.Node(text)) reads as if it fetched a node twice, which hides what the test does. The helper should be renamed to say that it extracts the object reference, with no change in behaviour.

The static helper Node(TreeNode) in TreeJobTests only returns node.ObjectReference as a RuntimeObjectReference. Its name clashes in the reader's head with app.Node(text), which turns a control into a TreeNode. So in the property-filter test the expression Node(await app.Node(text)).TypeReference.Id looks like nesting the same operation. I rename the helper to ObjectReferenceOf, which says what it returns. I could inline node.ObjectReference at the call site instead. I keep the helper because it sits next to similar small helpers like Text(ValueVariant) and matches their style.

This is a pure rename, so nothing about behaviour changes. Every caller of the old Node helper in this file has to be updated. The one I know of is the GetProperties call. I still need to check for others so the file compiles. No new test is needed; the existing tests staying green is the check.